The boss health-bar updates in AI_BossSnow, and in the matching boss scripts, store the life fraction in a throwaway local before assigning it to uiHeath.fillAmount. This adds clutter and varies between files. The bar should be set directly from the life fraction the same way everywhere, with no change in behavior.

There are two places in AI_BossSnow that update the bar: the damage path after lifeCurrent is decremented, and the heal method that does lifeCurrent += 1. Each computes (float)lifeCurrent / lifeStart into a local named percent and then assigns it to uiHeath.fillAmount. The local is used once, so I will assign the expression straight to fillAmount. Casting lifeCurrent to float keeps the division in floating point. Dividing two ints would truncate, and any fraction below one would become 0.

Neither path changes in behavior. The heal path still has no cap, so a fill above 1 is still possible, and the comment already says so. This is a tidy-up, not a fix, so I leave that alone. The same pattern shows up in AI_SnowMan2_Boss, ZombiePoison_Boss and ZombieBoss, some of them with a local named x and a redundant (float) cast on lifeStart. I will make those match. A test should check that fillAmount still equals lifeCurrent divided by lifeStart after one hit and after one heal.